QuestNextScene and QuestCompletedScene are copies of each other. Both build the same list view with the quest's localized title, description, award line and a Close button. The only difference is the localization key used for the title. Any fix to one has to be repeated by hand in the other. I want a single shared implementation so both scenes stay in sync, with no visible behaviour change.

Right now QuestNextScene's constructor repeats QuestCompletedScene's constructor almost word for word. It creates a QuestHelper and resolves Quests to read currentDef. It builds the award string from amount plus either awardKey or AwardUtils.GetAwardTypeKey, and it falls back to an empty string when the def or the award is null. Then it creates the ListView with a single "Close" item that calls Back(). The one difference is the title key, "QUEST_NEXT" against "QUEST_COMPLETED".

My plan is to give QuestCompletedScene a protected constructor that takes the title key and chain its public parameterless constructor to it with "QUEST_COMPLETED". QuestNextScene then inherits from QuestCompletedScene and passes "QUEST_NEXT", which lets me drop all of its now-unused usings. Inheriting is less work than pulling out a separate base or helper, because the completed scene already holds the full logic. The tradeoff is that QuestNextScene now counts as a QuestCompletedScene. Any code that checks the scene type or routes by it needs a look, since it will now match both. A test should confirm that each scene localizes its title under its own key and that the award text and the Close behaviour stay the same for both.